The TDS calculation report and the TDS calculation summary report are tagged with module identifiers that don't match the ones their report-options dialogs and the rest of the reports code use. Each report should carry the same module identity everywhere, so module-dependent behaviour treats it consistently.

Today RoTdsCalRep passes eModules.Tds_CalRep to its base constructor, and RoTdsCalSmry passes eModules.Tds_CalSmry. Elsewhere in the reports code, the places that open these reports are moving to TdsCalN_Report and TdsCalS_Report for the options dialogs. Other report option classes are getting the same treatment: ledger, interest calculation, 16A register, 40a disallowance, and deducted-not-paid. If the options object says one module and the dialog says another, anything keyed on the module could see a mismatch, such as locking, logical file names or access checks. That is probably where the inconsistency would surface.

I'll switch both base calls to TdsCalN_Report and TdsCalS_Report rather than aliasing the old names, so there is a single identifier per report. I still need to check that nothing else, such as saved settings or persisted module values, depends on the old enum members. A test should build each report options object and assert its module matches what the corresponding options dialog is given.